The end-to-end game tests cover too little of a real play session. The wave-clear test checks the state sequence and rewards, but never the battle HUD: wave banners, summon damage, the progress panel, the clear text. It also only exits to the dungeon, so Retry is never exercised. The title-card test uses a mid-game stage and stops once the card is dismissed. I want the tests to check the HUD during a cleared stage and that Retry reloads that stage. I also want the first stage followed from its title card and opening story through a win, with Next Stage loading the second stage.

Today the play-to-end helper loops up to 600 times while the state is below END. Each pass waits 0.2, records each new state, and makes a move when the puzzle manager is WAITING in the PUZZLE state. It looks at nothing else on screen. If a dialogue comes up, as a quest's opening story probably does on the first stage, the loop just keeps waiting and may spend all its iterations without ending the match. It also has to win the fight through normal moves, which is slow and uncertain when all I want is to reach the result screen.

I will widen the helper rather than write a second loop. It takes an optional set that collects what the HUD shows on each pass: the wave number text, the combo count, the damage text with a "damage " prefix, and whether the progress panel is active with a "progress " prefix. Both prefixes stop empty or boolean values from colliding with other entries. If the top UI's PairKey is "dialogue", it clicks the skip button. If a kill flag is set, it deals each enemy absolute damage equal to its current HP before moving, so the match ends fast without touching game code. I reshape the move condition into an early `continue` so the kill step sits next to the move. Both parameters are optional, so other callers keep the old behaviour apart from the dialogue skip.

For the wave-clear test on ST_1_2, the HUD set must contain "BATTLE 1", "BATTLE 2", "progress True" and "progress False". It must also hold some damage entry that is not just the bare prefix, which proves the summons' total damage was really shown. The stage-clear text must be active at the end. The current ending clicks ToDungeonButton and expects the Dungeon scene. I switch it to RetryButton: after the LoadingScene, the test checks the GameScene is back on the same stage ID in TURN_START, all in one tuple equality so a failure shows every part at once. The reward, star and no-next-stage checks stay as they are.

The title-card test changes from ST_2_1 to ST_1_1 because only the first stage has a Next Stage to follow within its part. ST_1_2 has that button disabled, as the other test asserts. After the title card is clicked, the test waits 1.5 and expects the dialogue panel on top while the state is still TURN_START. That pins down that the opening story runs before play begins. Then it plays with kill on and expects a WIN.

The result dialog may take a while to appear, and more story may come after the win. So the test polls up to 40 times, 0.5 each, for the NextStageButton to be active in the hierarchy, skipping any dialogue along the way. It then asserts Q_1_1 is completed, clicks Next Stage, waits 6 and expects the GameScene on ST_1_2.

One thing I am unsure of: whether skipping the dialogue inside the helper could hide a story that some other test wants to check. Current callers never look at dialogues, so that seems fine. Whether killing enemies through `AbsoluteDamage` still counts toward quest completion is exactly what the Q_1_1 assertion will tell me.